The geometry and direction helpers in the Character class are hard to read because nearly every float comparison and calculation wraps each operand in an explicit (double) cast, for example `(double)degree > 292.5` or `(double)fLength1 < (double)fLength2`. The casts add nothing: they hide the real thresholds and make these routines tiring to review and easy to get wrong when edited. I want these expressions written plainly so the thresholds stand out. Every method must return exactly the same results as today for every input. Some other scripts, such as ButtonScaleAction and BallVisible, get the same tidy-up.

Today, helpers like GetDirByDegree, GetRotateDirection, GetDirection4Dir, WhereLocate, IsFrontEnemy, CheckMoveField and the rim-region checks cast their float operands to double before comparing them with double literals or with each other. GetYawTracePos and GetDirection4Dir also cast before arithmetic or before calling Math.Acos. The casts make every condition twice as long. They also make a reader wonder whether the double precision is doing real work.

It is not. In C#, when a float meets a double literal such as 292.5 or 0.0, the float is implicitly widened to double. Widening a float to double is exact, so writing `degree > 292.5` gives the same comparison the explicit cast gives. When two floats are compared, as in `fLength1 < fLength2` or `num1 > Mathf.Cos(...)`, both values widen exactly. Their order and equality are the same as a plain float comparison. The same holds for the `==` checks on screen positions in BallVisible. Math.Acos takes a double, so passing num1 directly converts it implicitly. In `num * 180.0 / 3.14159274101257`, the double literal already promotes num, and the outer (float) cast stays because the method returns float. The same applies to `double num2 = fDegree * 0.0174532923847437`. So I can drop the operand casts without changing any result.

The code suggests a tempting alternative: also turn the double literals into float literals, such as 1.6f or 2.425f. I am deliberately not doing that. Literals like 1.60000002384186, 2.42500019073486 and 3.14159274101257 are double values. Replacing them with float literals makes the comparison happen in float against a differently rounded constant. That could flip results right at a boundary. Leaving the literals as double keeps each threshold bit-for-bit the same. Removing only the casts is the one version of this tidy-up I can show has no effect on behaviour.

The edge cases to watch are the exact boundaries, because that is where a bad edit would show. These include the 22.5-degree sectors in GetDirByDegree and GetIsDiffPartDegree, and the half-turn wrapping loops in GetRotateDirection that use >= 180.0 and <= -180.0. The strict bounds in IsLocateMovingShootRegion, and the clamping order in CheckMoveField, matter too. The existing comments in GetRotateDirection note that exactly 22.5 is treated differently on the left and right sides. Whether that is intended is a separate question that I am not touching here. This pass must not change it either way, and I need to keep every operator exactly as it is and not turn a `<` into `<=` while retyping.

Beyond this file, the same pattern appears in ButtonScaleAction's timeline checks and BallVisible's edge-rotation checks, and I am cleaning those the same way. Other scripts probably carry the same casts and would need a separate look. I will not change those here.

A test should pin the outputs at and around each threshold before and after the edit. It should cover GetDirByDegree at 22.5, 67.5, 292.5 and 337.5 and at values just above them, and GetRotateDirection for differences of ±22.5, ±157.5 and ±180 along with the stored fPivotRotateValue. It should also cover IsLocateMovingShootRegion at rim distances just inside and outside 1.5 and 2.425, and CheckMoveField with points on and beyond each field edge. Matching results on these inputs show the cleanup has no effect on behaviour.